Tapping the more-apps button on the start screen sends a child straight to the store and the grown-ups page with no check. The kid lock should come up first whenever one is needed and assigned, and only after passing it should the store open.

Right now the Awake hooks Button_OnRelease to the button's OnRelease, and the handler calls AccessGranted every time. The class already implements ILockable and apparently carries a needKidlock flag and a kidlock field, but nothing in the release path consults them, so the lock never shows. I'll gate the release: when needKidlock is set and kidlock is not null, I deactivate and reactivate the kid lock's GameObject, point its activeILockEnabler at this component, and return. That way the lock presumably calls AccessGranted back on success, and the button doesn't open the store directly. Toggling the object off and on rather than just enabling it probably makes the lock's OnEnable run fresh each time, even if a previous attempt left it active.

If kidlock is null the old direct behaviour remains, so scenes without a lock still work. The scene builder has to assign intro.kidlock from the HUD's KidLock. Tests tapping More Apps Button must now answer the lock correctly before expecting the grown-ups title or the review link.